When an admin picks a different portal on the language settings page and saves, the language list gets re-read and the default tabs get checked for the page's own portal, not the portal that was picked. The picked portal's default tabs should be checked against its newly saved languages, so each language gets its tabs.

After saving, the code reloads Global.GlobalConfigs, reads "LookAndFeel.AvailableLanguages" with ConfigHelper.GetConfigArray, calls SetCulture, and then calls TabHelper.CheckDefaultTabs. Both the config read and the tab check use PortalId, the portal of the current page. The save itself seems to target the portal chosen in PortalSelector1, so the read-back and the tab check look at a different portal's data. I'll pass PortalSelector1.Selected ?? PortalId to both calls. When nothing is selected, the fallback keeps the current behaviour. Both calls have to use the same id, or the tabs would be checked against another portal's languages.

The sibling admin page has the same sequence and the same bug, so it needs the same fix. Its comment also needs updating to say "selected portal". A test should save "de-de,fr-fr" for a picked portal and then assert that the Tab table for that PortalId holds two distinct languages.